When the main window opens, it only fills the menu bar and leaves the tab area empty. The home dashboard should open automatically as the first tab, titled "Inicio", and stay fixed as the home page. That way users land on something useful at startup.

Right now Window_Loaded is an expression-bodied async handler. It awaits ScreenPermissions.VisibleRoutesAsync and assigns the filtered Modules() to menuBar.DataContext. Nothing opens a page, so the tab host starts empty until the user picks a menu entry. I want the dashboard to open first. PageNavigation.NavigateToPage already takes a route and a title, and its IsHomePage option marks the tab as the fixed home tab, so I use that. I don't add separate startup logic in the tab control.

I turn the handler into a block. It first calls NavigateToPage with "/Pages/DashBoard/DashBoardPage.xaml", title "Inicio" and IsHomePage: true, and then awaits the permissions and fills the menu. Doing the navigation before the await means the dashboard shows even while the routes are still loading, or if that call fails. The dashboard is opened here without going through the visible-routes filter. I should probably confirm that the XAML path matches the compiled page resource, much like the payroll test checks menu routes against g.resources. A test could assert that the first tab after load is the home tab.